The bidding grid's read endpoint takes its status and category filters as opaque query parameters named p1 and p2. Anyone reading the grid's request URLs, calling the endpoint, or writing tests has to remember which is which. The endpoint should accept them under their real names, BiddingStatusID and CategoryID. An empty value should still mean "no filter".

Right now ReadViewBidding takes Guid p1 and Guid p2. It filters WithHeader to biddings whose BiddingStatusID equals p1, unless p1 is Guid.Empty. It then keeps only biddings that have a BiddingCategory row for category p2, unless p2 is empty. The result goes out through ToDataSourceResult. The names carry no meaning. The Biddings action and its view model already speak of BiddingStatusID and CategoryID, so I'll rename the parameters to match and leave the filtering logic as it is. The doc comment also needs to stop saying p1 and p2.

Model binding works by name, so the rename breaks every caller that still sends p1/p2. The grid view's transport read route values have to switch to BiddingStatusID and CategoryID, and the explanatory comment above that grid needs the same update. The integration tests also have to change. One should check that the rendered page contains "ReadViewBidding?BiddingStatusID=". Another should post the new query names and confirm that the category filter and the status filter each still narrow the result, and that an empty Guid still means no filtering.